The level setup code in LevelsManager wraps every Instantiate call in a redundant "as GameObject" cast. This clutters start zone, level and obstacle spawning and draws redundant-cast warnings. Spawning should stay the same, just read cleanly without the casts.

Right now setUpStartZone, GenerateLevel and the obstacle spawning in the other partial of LevelsManager call Instantiate and then cast the result with "as GameObject". Modern Unity has a generic Instantiate overload that returns the same type as the original passed in. When the prefab reference is a GameObject, the return value is already a GameObject, so the cast does nothing except add noise and a possible silent null. I still need to confirm that startZonePrefab, LevelPrefab on the track entries, and obstacle are declared as GameObject. If any of them is typed as Object or a component, dropping the cast would change the inferred type or break the assignment.

I'll only remove the casts. The positions, rotations, parenting under ObstaclesForLevel and the ObstacleList bookkeeping stay exactly as they are. I'm fixing the obstacle partial at the same time so the class stays consistent. There's no behavioural change to test. A quick check that a level still loads with its start zone and parented obstacles, and that the project compiles cleanly, is enough.